The field that holds the text put in front of every split PST's store name and file name is named as if it were a constant. It is not. It is reassigned on each split run: "Archiv_" plus the source file name when only splitting, "Archiv_ " otherwise. The misleading name makes the split naming logic harder to follow and invites mistakes when someone changes it. Give it a name that says what it is, with no change at all to the store names or file paths produced. This fits the wider effort to make names in the merge/split code describe their purpose.

Today the class keeps a private string, m_SplitFileConst. The constructor sets it to an empty string. It is then reassigned in the split setup path depending on onlySplit. When onlySplit is true it becomes "Archiv_" plus Path.GetFileNameWithoutExtension(sourcePstPath) plus a trailing space. Otherwise it becomes "Archiv_ ". Everywhere afterwards it is read as the leading part of a destination store name and of a .pst path, followed by either a single year or a "start-end" year range. That happens both in the loop that builds strStoreName/strDestPSTPath and in the thread-pool worker that sets m_DestStoreName and m_DestPSTPath.

The problem is only the name. "Const" suggests a fixed value, but the field is mutable state that depends on the run mode and the source file. A reader can easily assume it never changes, or be confused about where the source file name in the output comes from. Its only role is to prefix generated names, so I'm renaming it to m_SplitFilePrefix. I considered making it a real constant or a local instead. That would be a behavioural refactor, though, since the value depends on runtime input and is shared between the setup method and the worker threads. Keeping it as an instance field with an honest name is the smallest accurate fix.

The rename has to reach every use in this file: the declaration, the constructor initialisation, both branches of the onlySplit assignment, both branches of the year-range naming in the loop, and the three reads in the worker. None of the concatenations should change. In particular I must keep the trailing space in both prefix values and the "\\" separators, because existing archive file names depend on them. Since the field is private, nothing outside the class should reference it. A project-wide search for the old name is still worth doing to confirm that. The companion rename of splitnreplace's parameters and locals in another file is the same kind of clean-up and does not touch this field.

There are no new edge cases, because the logic is untouched. The existing behaviours stay as they are. When startYear equals endYear, the name carries a single year; otherwise it carries "start-end". The worker builds its path by joining DestinationPath, the prefix, and strPSTName. If the worker runs before the setup method assigns the prefix, it still sees the empty string from the constructor, just as before.

A test, if one is written, should pin the output names rather than the field. For an onlySplit run on a source named, say, "mail.pst", the single-year case should give store name "Archiv_mail 2010" and file "Archiv_mail 2010.pst" under the destination folder. The multi-year case should give "Archiv_mail 2010-2012". For the merge-and-split mode, names should start with "Archiv_ " including the space. Comparing these against values produced before the rename confirms that nothing visible to users has changed.